In the data selector form, picking a row in the grid through this event path returns the wrong record when the grid is sorted, filtered or grouped. The visual row index from the event is used directly. The selection should resolve to the same underlying record the user sees, as the button and Enter paths already do.

Right now this handler builds `rowNumbers` from `itemEvent.Row` as it stands. That is the grid's display row, not the DataTable row. According to the existing comment, the button and Enter paths map the row to its DataTable row before use. Whenever the grid order differs from the DataTable order, for example after a column sort or with collapsed groups, this path reads a different record than the one highlighted. The list only ever holds one entry, so the `Count > 0` check always passes and the else branch is dead.

The fix is to fetch the "grid" item's `Grid` from `form.Items` and convert the row with `GetDataTableRowIndex`, matching the other paths. Rewriting the handler to share their helper would also work, but a one-line mapping keeps the change small. I still need to check whether a header click can give row -1 here and what the mapping returns for that. A test should sort the grid and confirm that a selection through this path returns the clicked record's values.